The layout code for the InfoBar presenter in QuaneniaSoftware.UI.Avalonia.Controls.Primitives is hard to read and review. The measure and arrange helpers and the predicate IsCenterElement use single-letter names such as c, e, f, g, y and t for sizes, elements, heights and running totals. A reader has to trace each one back to work out what it holds. Give these parameters and locals descriptive names that match the Avalonia measure/arrange conventions and what each value means. Layout behavior must stay exactly the same, with no change to any computed size or position.

Right now the private layout helpers all take a parameter named c. In ArrangeWrap and ArrangeNoWrap it is the final arrange size. In MeasureWrap and MeasureNoWrap it is the available measure size. In IsCenterElement it is a Control. The same letter means three different things in one class, and nothing in the name tells you which one. The measure override has the same problem. It calls the header candidate, titleElement ?? messageElement, e. It calls the icon and close button heights f and g, and then uses those to compute rowHeight, iconTopOffset and closeButtonTopOffset. MeasureWrap keeps the first-row height in y and the sum of the remaining content in t, then adds them to get height.

Nothing is functionally wrong. The problem is readability: these helpers carry most of the InfoBar's geometry, and the opaque names make the math slow to check. For example, to confirm that closeButtonTopOffset centers the button in the row, a reader has to remember that g is the close button's height.

My plan is a pure rename that reuses names the surrounding code already suggests. The arrange helpers take finalSize and the measure helpers take availableSize, matching the override signatures. The measure override already uses availableSize, since it calls children.ForEach(child => child.Measure(availableSize)). IsCenterElement takes element. In the measure override, e becomes headerElement, and f and g become iconHeight and closeButtonHeight. In MeasureWrap, y becomes firstRowHeight, which mirrors the firstRowHeight local ArrangeWrap already uses. t becomes otherContentHeight, which says plainly that it sums VerticalSpacing plus height for every content element except firstElement.

I considered going further: turning the duplicated contentElements arrays into fields, or sharing the first-row calculation between MeasureWrap and ArrangeWrap. I'm not doing that here. Those changes could shift behavior, for example by building the arrays at a different time relative to InitializeChildren. Keeping this strictly to renames lets a reviewer confirm equivalence at a glance.

The edge cases are about scoping. In ArrangeWrap I have to make sure the new parameter name finalSize doesn't clash with the existing firstRowHeight local, and that every c.Width use becomes finalSize.Width, including the closeButton X computation and the initial right value. In MeasureWrap, firstRowHeight is a new local name inside that method only, so it can't shadow the one in ArrangeWrap. Every lambda in these methods uses x or child, so nothing captures the old names. None of this touches the fields (rowHeight, headerHeight, padding, the offsets), and the public surface is unchanged. Callers only pass arguments by position, so the rename needs no other edits. I'll still search the file for stray references, for instance any named argument usage, before I finish.

No new behavior means no new test. If layout tests exist for the InfoBar, they should give identical desired and arranged sizes. The useful properties to pin down are these: in wrapped mode, height equals the first-row height plus VerticalSpacing and height for each subsequent content element. The close button's top offset equals half the difference between rowHeight and its height. In non-wrapped mode, the close button's X equals finalSize.Width minus its width minus closeButtonOffset. If those checks pass with and without an icon and a close button, the rename preserved behavior.